In the low/high card game manager, the random card picked in each dealing loop is held in a variable named `a`, which says nothing about what it is. The variable should be renamed so the dealing code reads plainly. Behaviour must stay exactly the same.

Card dealing happens in two loops. The first runs 11 times. Each pass draws `Random.Range(0, 4)`, so the value is 0 to 3. It stores that value in `gameCards[i]` and sets `cardsImages[i].sprite` from `cards[a]`. The second loop is in the else branch and runs 5 times. It does the same thing at index `i + 6`. In both loops the local is named `a`. The name hides the fact that the number is both the card's game value and its index into the sprite array. I'm renaming it `cardValue` in both places. The same kind of cleanup is happening elsewhere, for example `FadeOut`/`FadeIn` taking `volumeStep` instead of `time`.

The variable is local to each loop body, so nothing outside these loops refers to it. No other code needs to change. The range, the index offsets and the array writes all stay the same, so game behaviour does not change. A simple check is enough: after dealing, each `gameCards` entry is between 0 and 3, and each image shows `cards` at that same value.